Loading a grid layout from XML text fails when the text begins with an XML declaration, and it also fails when a boolean field such as Visible is empty. Such layouts should load, and an empty boolean should read as false.

The XML wrapper's DocumentElement getter returns NewDoc.ChildNodes[0]. When the text begins with an "<?xml ...?>" declaration, that first child is the declaration and not the Layout root, so later SelectSingleNode calls for Fields probably find nothing and the load fails. Returning NewDoc.DocumentElement gives the real root whatever comes before it. The boolean reader calls Convert.ToBoolean on the tag's InnerText, and that throws on an empty string. I'll switch to Boolean.TryParse, which leaves ISBoolean false on empty or invalid text, so val is never set to true in that case.

I'll extend the existing layout test. It should load a layout that starts with a declaration and has one Price field with an empty Visible element and a Width of 80. The test asserts that LoadXMLLayout returns true, that the Width comes through as 80, and that Visible is false.